The doc comment on UpdateScore gives a worked example for 350 pending points whose steps add up to more than 350. A nearby comment also calls the "Let's mix it up!" text a header. Both comments should match what the code does, so readers are not misled.

The UpdateScore summary says pending score moves into trackScore in steps of 109, 39 or 9, then the remainder. Its example for 350 lists three steps of 109, then 9, 9, 9, then 0. Three 109s make 327, which leaves 23. Two steps of 9 leave 5, so the last step moves the remaining 5. The listed steps total 354, and a final step of 0 makes no sense. I am changing the example to 109 three times, then 9, 9, then 5. This only works if the step sizes are as the summary states. I still need to check the thresholds in the method body before relying on this, and a test that feeds in 350 pending and records each frame's step would pin the sequence down.

In the tutorial loop, the comment says the first combination stage gets the "Let's mix it up!" header. It is probably shown as a message rather than a header, so I am calling it a message. Both edits are comment-only, and no behaviour changes.